In the OCR text insertion code, the PowerPoint calls that create and style the recognized-text textbox use bare numbers: orientation 1 for the textbox, and 0 for word wrap, fill visibility and line visibility. A reader cannot tell what these values mean without looking up Office enums. The code should say what each value means at the call site. Behaviour must stay exactly the same.

Right now the OCR path calls slide.Shapes.AddTextbox(1, ...) and then, inside separate try/catch guards, sets TextFrame.WordWrap, TextFrame2.WordWrap, Fill.Visible and Line.Visible to 0. Through dynamic COM these numbers are the Office enums. 1 is the horizontal text orientation, and 0 is msoFalse, so wrapping is off and the fill and outline are hidden. The code works, but nothing at the call site says so. The same cleanup is happening elsewhere too: ZOrder(3) is becoming msoSendBackward, and the trigger comparisons against 2 are becoming msoAnimTriggerWithPrevious. I want this file to use the same named style.

I will replace each literal with a named constant that has the same value: msoTextOrientationHorizontal for the 1, and msoFalse for the 0s. These need to be plain integer constants, not an interop enum type, because the calls go through dynamic. Passing an enum could change how the COM binder marshals the argument. The AutoSize assignments also use 0. That means ppAutoSizeNone or msoAutoSizeNone, not msoFalse, so I will leave them alone rather than give them a wrong name. I still need to check where the constants are declared and confirm each value exactly, since a wrong value would quietly flip wrapping or visibility. A useful check is to insert OCR text and confirm the textbox is horizontal, does not wrap, and has no fill or outline, just as before.